On the FFH habitat-type rating form, the overall rows for species inventory and habitat structures are not matched to the KBSLRT groups that the aggregation dialog and the rest of the rating code now use for those overall ratings. As a result, the computed group rating may not be written into those rows, and the expert rating entered there may not reach the aggregation. Both rows should be recognised again, so that computed and expert ratings flow through. The "Bewertungsmerkmale übernehmen" prompt should also use the input type the Eingabe control expects for a selection list.

In FFHLRT_Bewertungen there are two Select Case blocks over iID_KBSLRT. The first walks the grid rows. It writes oAggregation.BewertungArteninventar or BewertungHabitat into the Bewertung_Grid cell and reads Bewertung_Gutachterlich_Grid into Gutachterlich_Art or Gutachterlich_Hab. The second, around line 408, stores iBewertungGutachterlich into the same fields for the group rows before they go on to AddBewertung. Both compare against GetIDKBSLRT(eKBSLRTGruppe.Arteninventar) and GetIDKBSLRT(eKBSLRTGruppe.Habitatstrukturen).

The rows these cases are meant to catch are the overall-rating rows. frmFFHLRTAggregation now builds those rows from eKBSLRTGruppe.Gesamtbewertung_Habitatstrukturen and Gesamtbewertung_Arteninventar, and the parallel aggregation code in the other FFHLRT_Bewertungen part already switches to the same members. If this file keeps the old members, it probably compares against different IDs. Then no case matches, the computed rating never lands in the grid, and the expert rating is silently dropped. So I point both blocks at the Gesamtbewertung_ members and keep each branch body as it is. I am not adding a second lookup or a fallback to the old member. That would blur which group the row really belongs to, and the other files settle on the new names. The Beeintraechtigung case in both blocks stays as it is for now. The aggregation form uses Gesamtbewertung_Beeinträchtigungen and the other partial uses Beeintraechtigungen, so that case still needs a separate look.

Separately, the prompt that offers "Bewertungsmerkmale übernehmen" sets its type to Eingabe.eType.ComboBox. The selection-list value it should use is Eingabe.eType.DropDown, so I set that. The surrounding setup stays unchanged: IsHeaderVisible, the title, HeaderText and ClearItems. The other edits in the related files follow the same pattern: filterTextBox uses DropDown, the scrollbar uses BeiBedarf and Aus, and the language value is German.

A test should load a rating for a habitat type and supply expert ratings on the overall species and habitat rows. It should check three things: that Gutachterlich_Art and Gutachterlich_Hab carry those values, that Bewertung_Grid shows the computed group ratings, and that the group rows still reach AddBewertung. Null cells should still come through NZ as 0. It is also worth confirming that the takeover prompt opens as a drop-down.